Callers of the cutting technology refer to the scrap-usage mode by several names the ScrapUsage enum does not define, such as "don't use", "off", "none", "sawing mode" or plain "use scrap". Those references fail today. Every such name should resolve to the matching existing mode, so callers compile and keep their meaning.

ScrapUsage defines only three members: NotUseScrap (0), UseScrapFirst and UseScrapOnly. Code elsewhere refers to the modes under other names. DoNotUse, DontUseScrap, Off, Ignore, None and SawingMode all mean "don't touch scrap", and UseScrap means "prefer scrap". None of these names exist, so those references break. I could rename the call sites, but the same alias approach is being applied to the Direction, Optimization and SortBands enums. Keeping one consistent approach is simpler.

So I add aliases whose values equal the existing members. The underlying numbers stay 0, 1 and 2, and stored or serialized integers keep their meaning. One edge case: Enum.ToString and Enum.GetName on an aliased value may return any of the names that share it. Any code that round-trips through names probably needs a look. A test should assert that every alias equals its intended member and that the three original values are unchanged.